When restored icons are downloaded for a store id, the tile is updated as soon as three download callbacks have arrived, even if some of those downloads failed. That can push missing or broken icon paths onto the tile. The tile should be updated only when all three downloads succeeded or were already up to date.

RestoreIconResult is one result object shared by three icon downloads. OnFSResult increments flag on every callback and hands the paths to the updater when flag reaches 3. It only logs the FSDLResult and never checks it, so a failed download counts the same as a good one. I want to keep the counting as it is, so that the third callback still marks the end, and also remember whether any callback reported a failure. A bool that latches true works for that. It has to be kept separate from the counter, because the failure could come on any of the three callbacks, not only the last one. I count Success and Equal as good outcomes. Equal probably means the file is already current, and it should not block the update. Any other result sets failed. When flag hits 3 and failed is set, the update is simply skipped. I should check whether IconDic entries still get cleaned up in that case.

A test should cover three outcomes: all Success or Equal updates the tile once, and one failure at any position stops the update.